The logic-expression parsing code is full of bare numbers. Operator lookups assume exactly four logic operators through a hard-coded 4 in several places, and the RPN validation and solving routines report failures as raw codes 0 to 4 whose meaning a reader has to guess. Anyone reading or changing this code has to cross-check what each number means and keep the copies in step. I want the operator count and each error code to have a single readable name. The numeric values callers receive and the parsing behaviour must stay exactly the same.

GetNearestOperator builds two int arrays of size 4 and loops to 4 three times: once to find each operator in the input, once to copy into a scratch array, and once in a nested pair to match sorted positions back to operator slots. The 4 is really the number of logic operators, so it is written six times with no name. RPNStringTest returns 0 for success, 1 for an empty list, 2 when the single element is an operator, and 3 for exactly two elements. RPNStringSolution returns 2 when an operator finds fewer than two operands on the stack and 4 when more than one operand is left at the end. Codes 2 and 4 clearly mean "missing condition" and "missing operators", but nothing in the code says so.

I'll replace the array sizes and loop bounds with NumOfLogicOperators, and the codes with RPNNoError, RPNNoOperAndCondError, RPNNoConditionError, RPNNoSecondCondError and RPNNoOperatorsError. These have to exist as constants in this class with the same values, 4 and 0 through 4. If some are already declared I reuse them; otherwise I add them. Their type must let them be assigned to a byte without a cast, so a const byte, or a constant int in range, works. An enum would be tidier, but both methods return byte, so changing that would ripple to callers I'd have to check. Named constants keep every signature and returned value as it is. The copy loop's `CurIndex = (byte)(CurIndex + 1)` becomes `CurIndex++`, which does the same thing on a byte.

Some literal indices stay: the special case that re-searches slot 3 starting past the length of Operators[2]. That is about two specific operators that overlap, not about the count, so a named count would not fit there. It does mean the constant has to stay 4 for now. If the Operators list ever holds fewer entries than NumOfLogicOperators, indexing Operators[i] throws, just as it does today with the literal. The sort-then-match logic relies on -1 entries sorting first, and none of that changes. I'll check other places in the file where these codes are compared or turned into messages. If they still use raw numbers, they should use the same names so the meanings stay tied together.

Tests should pin the codes callers see. An empty list gives 1, a lone operator gives 2, two tokens give 3, and a valid expression gives 0. An operator with too few operands gives 2 and leftover operands give 4. GetNearestOperator should keep returning the same nearest position and operator slot for inputs containing several operators, including the overlapping pair handled at slots 2 and 3.